When I scrub the progress bar of a playing animation player, the narration pauses while I drag but stays silent after I let go, even though the animation resumes. The narration should pick up again on release so that picture and voice stay together.

When the progress slider is released, Dra_AnimatorCtrl_001 checks GetAnimatorCanUse. It then sets the pause sprite, rebinds the Animator, plays m_ThisTimeAniName from progressNumber, sets speed back to 1 and marks isRunig. Pressing the bar already stops the talk audio; the test asserts that it is not playing while pressed. The release path restores the animation but never touches WxlSoundManager, so the sound stays paused. I'll call WxlManagerCtrl.SoundManager.Play() with no argument right after the animation restarts. This resumes whatever was paused rather than naming a clip here. I guard it with a null check because scenes without a sound manager must keep working.

The test builds a SoundManager with a "Main (1)" AudioSource and starts that narration. It presses play, presses the bar, and checks that the audio is silent. It then sets the value to 0.4, releases, and asserts that speed is 1 and the talk source is playing again.